When the character page is asked to show a character ID missing from the character table, it logs the user's own selected character as invalid and resets that selection to the basic character. This happens even when the bad ID is some other character. Only the ID actually requested should be reported. The user's saved choice should change only if it is the one that is invalid.

In PageChar, the lookup in CSVManager.Inst.charInfo uses the local charId. On failure, though, the error message prints UserData.Inst.charId and then unconditionally overwrites UserData.Inst.charId with Const.BasicCharacterKey. So if the page is showing some other character, for example one the user is browsing rather than their equipped one, a single unknown ID silently wipes the user's real selection. The log also points at the wrong value, which makes the cause hard to track down.

I'll log the local charId that failed. I'll reset UserData.Inst.charId only when it equals that charId, keeping the existing fallback lookup of Const.BasicCharacterKey and its early return when that also fails. I'm not dropping the reset entirely, because a saved ID that is corrupt still needs to recover. A test should check two things. An invalid non-selected ID must leave UserData.Inst.charId untouched. An invalid selected ID must still fall back to the basic key.